When a transaction scheme is sent through the WCF service, the user who issued the request is dropped. The user identifier on the incoming object never reaches the business object. The scheme therefore goes on to the business layer with no record of who acted. The user ID needs to pass through with the other fields.

In this WCF method I copy each field of the incoming DTO, L_DtoclsObjetEnvoi, onto a new L_BoclsTransaction_scheme one at a time: the id, label, sens, account type, ID_TYPESCHEMACOMPTABLE, and TYPEOPERATION, which comes from the nested clsObjetEnvoi. The BOJ transaction scheme class has no UserID property, so nothing could carry the user even if the DTO had it. The user's identity is lost at this point.

The fix is to give the BOJ class a UserID string property and assign it from L_DtoclsObjetEnvoi.UserID next to the other direct copies. I read it from the DTO itself, not from clsObjetEnvoi the way TYPEOPERATION is read. That relies on the DTO exposing UserID at the top level, which I still need to confirm. I also need to check whether the DAL or stored procedure that persists this object reads UserID, and whether any other service method builds the same BO and needs the same assignment. A test should send a scheme with a known UserID and check that the business object gets exactly that value.